In the macro and text message editor, Edit > Paste, File > Open and File > Save As do nothing yet. So a user cannot keep a set of 50 macros and 50 text messages in a file, load it again, or paste a block of cells from a spreadsheet. The Key drop-down also has no keys to choose from, and the modifier check boxes are not treated as true or false values.

Wanted:
- The Key column offers the keys of a standard US keyboard and shows them by name.
- Paste fills cells starting at the selection.
- Open and Save As read and write a plain text file, one line per entry.
- Open reports any lines it cannot read.

Today the form builds `keysDataTable` with two columns, but the columns are never named or added to the table, and no rows are ever put in it. The Key combo box therefore has nothing to list. The Ctrl, Alt, Shift, GUI and NumLock columns of both the macros and text messages tables have no `DataType`, so they hold untyped values rather than booleans. Copy already works. It takes the macros grid when that grid has selected cells and otherwise the text messages grid, helped by the grids' Click handlers. Paste, Open and Save have no handlers at all.

The first step is to give the keys table a real "Code" and "Key" column and fill it with one row per USB HID keyboard usage ID from 04 to 65. Code is stored as two hex digits, because that is what the device and the file need. The boolean columns get `typeof(bool)`. I need to make sure the new fill method is actually called during start-up before the grids bind, and that the menu items for Paste, Open and Save As are wired to their handlers.

Under Mono the combo box cell shows the stored code itself, and picking from its drop-down stores the key's name rather than its code. I could fight the combo box, but it is simpler to accept both forms everywhere. A lookup that matches either Code or Key serves paste, file reading and saving, and a `CellFormatting` handler on column 7 of both grids shows the key name whatever is stored. Saving always maps back to the code through the same lookup, so a name stored by Mono still writes as hex.

Paste has to pick the grid the same way Copy does, so the two stay symmetric. It starts at the smallest row and column among the selected cells. It splits the clipboard into lines after trimming a trailing newline; otherwise a spreadsheet copy would blank a cell in an extra row. Each line splits on tabs. Anything past the last row or column is dropped, and read-only cells such as Number are skipped. Each value must fit its cell or the cell is left alone:
- Check boxes take "" as false or a parseable bool.
- Key cells take "" as empty or a known code or name.
- Text cells take the value only within the column's `MaxInputLength`.

An empty clipboard beeps, as Copy does when there is nothing to copy.

For the file I use number,keycode,label,content. Macros are numbered 1–50 and text messages 51–100. The keycode is four hex digits: modifier flags in the high byte (Ctrl 01, Shift 02, Alt 04, GUI 08, Num Lock 10) and the key code in the low byte, with 00 for no key. The line is split into at most four fields, so content may contain commas. Open clears both tables first and skips blank lines and lines starting with '#'. It validates each line fully before touching its row, then collects one message per bad line to show as a warning. Save ends any edit in progress and writes a '#' header line. It skips rows whose label, key and content are all empty. It treats a check box still holding `DBNull` as unset by testing `is true`.

Tests should pin down that:
- Both grids show 50 numbered rows.
- Storing "3A" in a Key cell formats as "F1".
- New empties rows but keeps the numbers.
- Paste clips at grid edges, skips Number, and handles key names as well as codes.
- A saved file opens back to the same rows, including text message numbers offset by 50.
- Malformed lines are reported by line number while the good lines still load.